Spreadsheet text extraction has three problems. Reading the workbook's cell formats can fail or skip entries when the stylesheet's declared count is missing or doesn't match the formats actually present. Numeric cells get misread as dates when their number format only mentions y/m/d/h/s inside a bracketed tag (a colour, locale or currency tag) or inside quoted literal text. And cell text with line breaks gets its words glued together ("line1line2") instead of separated by a space. Extraction should handle all three correctly so the readable output matches what users see in the spreadsheet.

The style scan loops from zero up to `styles.Stylesheet.CellFormats.Count` and fetches each entry with `ElementAt`. `Count` is the optional `count` attribute on the element, not the number of children. When a producer leaves it out, the comparison has nothing real to work with. When it is stale, the loop either stops early or walks past the real entries. I will bound the loop by `ChildElements.Count` and index `ChildElements` directly. That ties the loop to the formats that actually exist and also avoids re-enumerating for every `ElementAt` call. The `as CellFormat` cast and the null check on `NumberFormatId` stay as they are, so any non-CellFormat child is still skipped.

`LooksLikeDateFormat` lowercases the whole format code and looks for any of y, m, d, h or s. That misfires on codes like "[Red]0.00" (the d), locale or currency tags such as "[$USD]" (the s and d), and quoted literals like "0 \"units\"". Before the letter check I will strip two kinds of text with a regex: bracketed sections and double-quoted strings. There is one exception for the brackets. A section made up only of h, m or s letters, like [h], [mm] or [ss], is an elapsed-time marker and really is time-like, so it has to survive the stripping. The letter test itself stays the same. I am not tackling backslash-escaped characters or padding/fill characters here. An unterminated quote won't match the regex and is left in place, which keeps the old behaviour for that odd case.

`NormalizeReadableLine` drops every character below 0x20 except tab, so newlines and carriage returns vanish before the whitespace-collapsing step ever sees them. Switching the test to `char.IsWhiteSpace` keeps line feed, carriage return and similar whitespace controls. The collapsing step then probably turns each run into a single space, as the summary comment describes. Other control characters are still dropped. The summary comments for both helpers need updating to match.

Tests should cover these cases. A stylesheet with no `count` attribute, or a wrong one, should still have every format visited. "[Red]0", "[$-409]#,##0" and "0\" days\"" should not count as dates. "[h]:mm", "[ss]" and "yyyy-mm-dd" should still count as dates. "a\r\nb" should normalize to "a b", and other low control characters should still be removed.